The sorted-set abstraction used for routing tracks has an unclear name, `rNj`. It appears in the node-component track storage, the candidate-line builder and the placement code. That makes the code hard to read and navigate. The interface should carry a descriptive name, and every user should refer to it consistently.

Right now `TreeSet<T>` implements an interface named `rNj<T>`. `NodeComponent` stores its tracks as `rNj<RoutingTrack>`, exposes them through `GetTracks` and sets them through `SetTracks` and the private `StoreTracks`. The placement code here receives that set and passes it into the segment-finding method and `CollectSegments`. The candidate-line builder returns one as well. Nobody reading these signatures can tell from `rNj` that it is an ordered set. I am renaming the interface to `ISortedSet<T>`, which matches the .NET naming convention for interfaces and describes what `TreeSet` provides.

This is a pure rename. Behavior stays the same: the null and `CollectionUtil.IsEmpty` checks, the comparer that `TreeSet` is built with, and the iteration order are all untouched. I want one consistent rename rather than an alias, so the interface declaration itself and every reference must change together. That includes files beyond these few, which I still need to search for. The build succeeding is the main test. A quick check that `GetTracks` still returns the same set passed to `SetTracks` is enough to pin it down.